The settings screen lays every control out on one flat panel, unlike SR1's screen, which is organised into tabs: Security, Controls (with gamepad and keyboard sub-tabs), Operation Guide, Wall Mount, SRD and Language. We want the same tabbed layout, with tabs in a column, each showing its own panel. Someone using only the keyboard or a controller must be able to reach every tab and every control. The settings tests should then prove two things: changes still survive a restart and Cancel still discards them, and the language, usage environment and passcode can each be reached by keys alone.

Today these tests click settings controls by flat paths directly under the settings panel: languageDisplayLanguageDropdown, PasswordButton, gamepadPresetDropdown, SRDWMMtoggle and so on. Once the screen is split into tabs, each control sits under the panel its tab shows, and only one panel is visible at a time. The flat paths stop resolving. The helpers `Text` and `GameObject.Find` most likely only see active objects, so a control on a hidden tab cannot be read either. Before any click or assertion on a control, the test has to open that control's tab, and the path has to name the panel, such as SecurityPanel, ControlsPanel/DpadPanel, ControlsPanel/KeyboardPanel, WallMountModeSettingPanel or SRDSettingPanel.

Rewriting every step as clicks would keep the tests green, but a click bypasses navigation entirely. The point of the layout is that automatic navigation runs down the column of tabs and goes right into the open tab. So in three places I drive the screen by keys the way a player would. The first is the language, set from a freshly opened screen: five downs to the last tab, enter, right onto OK, up to the dropdown, enter, three downs to the fourth item (日本語), enter, then down to OK and enter. The second is the usage environment list after it opens from the SRD tab. The third is the passcode button, reached by enter on the first tab (Security), right, two downs and enter. To keep those sequences readable I add a small `Keys` helper that puts "wait 40" after each key, which gives menus time to follow. The crosstalk steps already use keys and only need the button's new path.

The Cancel case needs care. It turns on rotateXGamepadToggle and changes the keyboard preset, which means switching from the gamepad sub-tab to the keyboard sub-tab with KeyboardButton before cancelling. After reopening settings, the test has to open the Controls tab again before it can check that rotateXGamepadText still reads オフ. After the restart, the assertions are grouped by tab: Language, then Controls with its gamepad checks, then the keyboard sub-tab for the keyboard preset and rotateXKeyboard, then Wall Mount, then Operation Guide. The Japanese passcode label check likewise first needs a click on the Security tab.

For the passcode tests, the screen opens on its first tab, Security, so SecurityPanel/PasswordButton can be clicked right after opening settings. After the passcode is deleted, the flow returns to the settings screen on that first tab. So the second set-passcode step can click the button directly, and the extra OpenSettings the test used before is dropped. I note that in a comment. The guide test that changes the gamepad preset now opens the Controls tab first.

Other pieces must agree with this. The scene setup needs buttons wired to SelectSecurityPanel, SelectControlsPanel, SelectDpadPanel and SelectKeyboardPanel. It needs the tabs placed in a column with Language last, the first tab as first-selected, and each panel's controls placed so that up, down, left and right behave as the key sequences assume. The global menu's first selection should get navigation None, so keys cannot escape to it from the screens opened over it. The demo test that clicks the security toggles also needs the SecurityPanel paths.

The tests should pin down four things. Values set on each tab survive a restart. Cancel on Controls discards both the toggle change and the keyboard preset change. The exact key sequences land on the intended controls, which fixes the tab order and the panel layouts. Deleting the passcode leaves the screen on Security with the set-passcode button ready.